The helper that builds our derived dialogs (password, change password, options, shutdown message, end, about and the rest) has the same name as the base dialog constructor it calls first. Reading it, the first line looks like it calls itself, and every call site looks like a call into the base. Which one a call reaches depends only on how many arguments it passes. I want the derived-dialog helper to have its own clear name, with no change in behaviour, so that the base and derived paths can't be mixed up when this code is read or extended.

Right now there are two things called DialogConstruct on Module1. One is the base constructor, taking a CDialog*, a template ID and a parent, which here is passed as null. The other is a private helper taking seven parameters: self as void*, the template ID, a ref to the class's VirtualTable*, and four function pointers. Those pointers are for DoDataExchange, OnInitDialog, OnOK and GetMessageMap, and a null keeps the base entry. The helper's first statement calls the three-argument DialogConstruct. It then derives its own table with DeriveTable.

The compiler keeps the two apart only by arity. Seven arguments reach the helper and three reach the base. That works, but it is fragile and hard to read. The helper's body looks recursive at a glance. Every constructor (PasswordConstruct, KakuninPasswordConstruct, ChgPasswordConstruct, ExOptionConstruct, ShutDownMsgConstruct, EndDlgConstruct, KaijyoCodeConstruct, KeyUnlocConstruct, AboutDlgConstruct) reads as if it goes straight to the base constructor. Searching for DialogConstruct mixes the base calls with the derived ones. If the base ever gains an overload or optional parameters, or the helper changes shape, a call could quietly bind to the wrong one.

I'll rename the helper to DerivedDialogConstruct. I considered renaming the base instead, but it is the more widely used name and probably has callers outside this file, so it stays. Making the helper's parameters more specific is another option, but that still leaves two things with one name, and void* self is what lets every dialog type pass its own pointer without a cast. A distinct name fixes the reading problem and keeps the signature as it is.

The edge cases are about keeping behaviour identical. The inner call must still go to the three-argument base with (CDialog*)self, nIDTemplate and null, and I am not touching it. Every call site has to move to the new name with its arguments unchanged. That covers the null slots: KakuninPassword, ChgPassword and KaijyoCode pass null for OnOK and GetMessageMap. ShutDownMsg passes null for OnInitDialog and GetMessageMap. EndDlg, KeyUnloc and AboutDlg pass only DoDataExchange. The template IDs also stay put, from 129u to 136u and 100u for the about box. So does the code after the call in each constructor: PasswordMembersConstruct for the three password dialogs, and the zeroing of the int at offset 168 for ExOption and ShutDownMsg. If I missed a call site, it would fail to compile rather than misbehave, because no remaining method would take seven arguments. That makes the rename easy to check. Other files in the project may call the helper too, and I still need to look for them.

I am making this change alongside other work. That includes test-harness changes where unknown input, clicks with no dialog open, and commands with no handler are reported. There is also a slightly longer wait in the animation test. Those changes don't depend on this rename, but the new tests exercise a dialog opening and closing, so they cover it anyway.

For tests, the point to pin down is that nothing observable changes. The new input-reporting test sends "command 57664" and expects "dialog 100 opened" and then "dialog 100 closed: IDCANCEL". That runs through AboutDlgConstruct and the renamed helper, so it confirms the about box still builds its table and opens with template 100. The existing main-window and settings tests should keep passing. A failure there would mean a call site or a null slot went astray.